Integer columns with wide formats, such as a 12-digit Id, reject valid values like 12345678901 because anything beyond 32-bit range fails validation. Separately, when a table import hits a bad row, the error is hidden and the undo/redo log can stay switched off. Both need fixing.

In the integer branch of the validity check I parse the value with Int32.TryParse. Anything past Int32's range fails and is treated as invalid, even when the column's format allows more digits. Parsing into a decimal instead keeps the later `cf.IsUnsigned && v < 0` comparison working unchanged and covers the whole range a wide format can hold. I'd rather not switch to long, because a format could in principle allow even more digits. A test should assert that a `%12d` column accepts "12345678901".

The import loop wraps ImportRow in an empty catch, so failures vanish. After it, EndLoadData runs before EnableLogging and ClearLog. If EndLoadData throws because rows break a constraint, logging is never re-enabled and the log is never cleared. I'll turn the catch into a finally block. It resets `_isUpdating`, re-enables and clears the log first, and calls EndLoadData last. That way the log is usable again even when EndLoadData throws, and import errors reach the caller instead of being swallowed.